Winning feels flat: reaching the goal only prints the score, and the game already has fireworks that are never shown at that moment. Victory should show the score with fireworks around it for a few seconds, ignore keys while they play, and only then let the next key return to the menu. Two related problems also need fixing. On entering a room, the compass lights and overview marker are drawn for the previous room. A key held or pressed just after a room change carries the player straight on into the new room.

Right now `Win` disables play and input, draws the score and sets a half-second cooldown (5000000 ticks); the main loop calls `Input()` every cycle. `LoadRoom` calls `Matrix.rooms[i].Load()` first and only then sets `Map.roomIndex = i`. Because `Load` ends up in `DrawMap`, which reads `roomIndex` for the compass test and the overview marker, that first draw uses the old room's index. The comment next to it describes this as required, but it is exactly why the compass shows wrong lights, or lights in the goal room, until something redraws. The fix is to assign `roomIndex` before `Load` and drop the comment.

For the fireworks I reuse what is already there: `CreateFireworks` and the cutout fields on `Fireworks`. The cutout must keep the score box visible. I centre it with `cutoutX = WindowWidth/2 - 63` and `cutoutY = WindowHeight/2 - 6`, and make it 120 wide and 26 high. I set `fireworksStartTime` and a live time of 30000000 ticks (three seconds), then call `CreateFireworks`. In the main loop I skip `Input()` while `drawFireworks` is true instead of stretching the cooldown. That way a keypress during the show is never read. It is not just dropped once the cooldown ends. I still need to check that the update path clears `drawFireworks` when the live time expires and restores the screen. While reading the clearing code I found that the strip left of the cutout is blanked with `cutoutY` as its height rather than `cutoutHeight`. That only clears the right number of rows by chance, so I correct the height argument.

For the room change I set `alowInput = false` alongside the existing cooldown reset in `LoadRoom`. A second key arriving in the same burst is then ignored until the cooldown reopens input, which probably happens in Update and is worth confirming. The side effect is that tests which call `LoadRoom` directly and then send keys will now be blocked. They need a helper that zeroes `inputCooldownTimeStart` after loading, and the same reset is needed between moves within one test.

Tests should pin down several things. After stepping from room (0,1) to (1,1) with the goal at index 3, the compass shows solid and dim lights for the new room. Loading the goal room itself shows no compass lights. Pressing "dd" at the right edge moves one room and leaves the player at x 0. Stepping onto the goal centre sets `victory` and blocks for at least three seconds of fireworks, after which `drawFireworks` is false and everything outside the cutout is blank. The next key after that opens the menu.